On devices set to a locale that uses a decimal comma, such as German or French, the font data fails to load correctly. The glyph UV coordinates and vertical offsets in the font library file are written with a decimal point, and on these devices the values parse wrongly or throw. Text therefore renders broken or not at all. Font data, which is authored with points, should parse the same way on every device, whatever its regional settings.

When the font library data is read, each character's optional "offset" attribute and its four comma-separated "uv" values go through plain float.Parse. That call uses the current culture, and the existing comment even warns that decimal commas change how these values parse. In a comma-decimal locale, "0.25" is no longer read as a quarter. It either throws or comes out as some other number, so Left, Top, Right and Bottom end up as garbage, and so do the 1 - v flips for Top and Bottom. The data format uses a point no matter where the game runs, so the parse has to be pinned to the invariant culture.

I could change the thread's current culture once at startup, but that would alter formatting everywhere, including text meant for the user. Passing CultureInfo.InvariantCulture at each call is explicit and local. The uv string is already split on a literal comma, so it can't hold decimal commas anyway, and invariant parsing matches that. The same plain float.Parse turns up in the other string-argument handlers and in Util.Parse2/Parse3, and those should get the same fix. Where a float is turned back into a string to be parsed again, as when the dialog chaining timer is passed to DisableClickTimer, the ToString needs the invariant culture too. A test should set the current culture to de-DE, load a character with uv "0.1,0.25,0.5,0.75" and offset "1.5", and check Top is 0.75 and Offset.y is 1.5.